The warp-in sequence in the Level 1 game script stores each of its six spawned warp effects in its own local variable, Warping1 through Warping6. None of these variables is ever read again. They add clutter and produce unused-variable warnings in the editor and IDE, which bury warnings that matter. I'd like the sequence tidied so it only spawns the effects, with no change to timing, placement or what the player sees. The same tidy-up should run across the other level scripts that spawn warps or effects in the same way.

In the Level 1 coroutine, I pick a random index into WarpSpawnPoint six times. Each time I instantiate WarpingPrefab at that point's position and rotation and wait 0.2 seconds between spawns. After the sixth spawn I switch off PlayerCanvas and switch on MainCamera and CameraPanning. Every Instantiate result goes into a local named Warping1 to Warping6. Those locals are written once and never read. The warp prefab probably manages its own lifetime. The coroutine has no use for the returned objects, so the assignments are dead stores and only produce warnings.

The least invasive fix is to keep the Instantiate calls and drop the assignments. The loop suggests itself, since the six blocks are identical apart from their names, and it would be shorter. I'm holding off on it here. This is a warning cleanup, and keeping the sequence flat makes it obvious that the order, the five 0.2-second waits and the camera switch afterwards stay exactly as they are. The WarpPointSelected local is read on the next line, so it stays. The comment above it also stays true: the int Random.Range excludes its upper bound, and WarpSpawnPoint must not be empty.

Other scripts have the same pattern and need the same pass. In LevelExtraGameScript and Level6Final, the WarpCounter-driven spawner declares WarpSpawn and Warping on separate lines. WarpSpawn can be declared and assigned in one statement, and the unread Warping assignment goes. Level6Final also drops the unused Warping in its weapon reveal, which spawns at WeaponCube. Where the result is used, the declaration and assignment just merge: Explosions gets its spatialBlend set, SpawnRippleUnit gets its pitch set, and Child is used after that. HomeBaseGameScript gets the same merge for randomSpawn. AnimationTalking reads transform.localEulerAngles directly instead of copying it into valrot first. The values are identical, so the comparison against OpenedPosition.z behaves as before.

This is not a behaviour change, so there is little for a test to pin down. The useful check is that the project compiles with these warnings gone. I'd also play through a Level 1 warp-in and confirm six warps still appear at random spawn points 0.2 seconds apart before the camera panning starts. A similar look at the Level 6 warp and explosion sequences would confirm nothing visible changed.